Prší can only be opened through an optional settings setup. It cannot be seated like the other card and dice tables, with your name plus opponents, a seed, an optional deck, an AI stubbornness value and optional network seating. That shared way of opening a table should work for Prší too, so it plugs into the same launch and networking path.

Right now the Prší constructor takes an AtSettings and passes a hard-coded Table named "Prší" to the base. The parameterless constructor chains to it with null. The Karnoffel, Hazard and Ambsace tables are moving to constructors that take names, a seed and an optional TableSeating; Karnoffel's also takes an optional pack and stubbornness, while Hazard and Ambsace take dice pairs instead. They hand the base the setup's names when a networked seating supplies them, and otherwise the seats built from the given names. I'm giving Prší Karnoffel's signature rather than keeping the Table/AtSettings form, so one launcher can open any of them. The default constructor then passes null names and System.Environment.TickCount as the seed. I need to check that Seats(null) copes with no opponents.

Karnoffel sets its dealer to seat 3 so that you lead. Prší can seat fewer than four players, so the dealer has to be Names.Length - 1, the seat before you, and play opens at the ante. I'm putting that in a small StartRound helper. I still need to check where it gets called so the first round starts in Ante. A test should confirm that with two, three and four names you are the first to play, and that a networked setup's names override the passed ones.